This file and its neighbours in the Signer site carry `using` directives they no longer need. Some short type names, such as `ErrorCodes`, `Document` and `UploadModel`, are probably ambiguous across imported namespaces. The wanted outcome is trimmed imports that still resolve every type the same way, so the code is easier to read and free of warnings.

This file imports several namespaces that nothing in it appears to reference: `Classes.CertificateValidation`, `Classes.Emails`, `Data.Repositories.Interfaces`, `Exceptions` and `Services.NotificationService`. They add noise and risk pulling in a name that clashes with one from a namespace the file really needs. I plan to drop exactly those five and keep the rest, such as `Classes.Dto.FlowActionDto`, `Entities`, `Error`, `Services` and `Api.Notifications`. A search for usages before deleting each one tells me whether it is really unused.

Across the other files, removing broad imports can either resolve ambiguities or expose them. There I prefer explicit alias directives, such as `ErrorCodes = Melsano.Signer.Api.ErrorCodes` and `FlowActionTicketDto = ...`, over fully qualifying every usage. An alias keeps call sites unchanged while fixing which type a short name means. This file needs no alias as far as I can tell, but that still needs a check. The test here is simply that the solution compiles cleanly with no new ambiguity errors and that behaviour is unchanged.